The DNS forwarders action in forest recovery still uses the old names for recovery methods and execution results. The shared contracts have been renamed to restoreFromBackup, restoreToCleanOS, failure and similar, so the action no longer matches them. It needs to move to the current names and keep its forwarder selection and result handling the same.

Today the action picks forwarders automatically only when auto selection is on and the item is not in the root domain. It does this only for items whose method is subTree or primary. The candidate forwarders are the target addresses of items in the forest that succeeded with primary. The contract enum now names these methods restoreFromBackup and restoreToCleanOS, and the related workflow and actions are moving to those names too. So I map subTree to restoreFromBackup and primary to restoreToCleanOS, both in the method check and in the array passed to GetSucceededItemsAsync. The comment about "the primary method" then refers to restoreToCleanOS. Items with other methods still get only the custom forwarders.

The result handling lowers failedAbort to failure, so a forwarder error does not abort the whole job. executionResult probably no longer has failedAbort. If the check compares against failure and then assigns failure, the lowering does nothing and the comment is no longer true. I need to look at which renamed member carries "abort" before I settle this. Tests should pin down two things. First, which methods trigger auto selection, and that succeeded items are queried with restoreToCleanOS. Second, that an aborting agent result does not stop the recovery job.